When another player sends an item command (number^x^y^z) through the shared room, every registered item gets dropped at that point instead of only the numbered one. Only the requested item should appear, 10 above the given point, and every other item should stay where and as it was. Each command, item or plain message, should still count as one order.

In the command handler, once an item command is parsed and `pos` is built, the code loops over `Character.itemObj`. For every entry it sets the position to `pos`, calls `SetActive(true)` and sets `check2`. Nothing in that loop compares the index with `itemNo`, so all items move and activate at once. I could index `Character.itemObj[itemNo]` directly, but then I would have to add my own bounds check. A simpler fix is to keep the loop and skip any index that isn't `itemNo`. That way an out-of-range number matches nothing and `check2` stays false, as it does today when no item is touched. Whatever follows that flag probably needs no change, though I'll take a quick look.

The online test currently sends only "hello" and expects `matrix[0]` to be 1. I'll extend it. It registers two inactive dummy GameObjects in `Character.itemObj`, sends "hello" and then "x^1^5^0^5", and waits. It then asserts that the order count is 2, that item1 is active at (5, 10, 5), and that item0 stays inactive. A `finally` block clears `itemObj` so the dummies don't leak into other tests.